In the editing toolbar, the Replace button ends up at the far end of the bar, away from the replace box, and the lock note sits between the edit buttons and the box. The edit controls should stay together as one group where the replace box is, so the bar reads sensibly and stays together if the bar lays out or wraps.

Right now, when the replace box becomes visible, I find its parent Panel and insert EditLockNote, DeleteLinesButton, SaveButton and EditToggle at the replace box's index. Because each insert goes at the same index, they end up in the order EditToggle, SaveButton, DeleteLinesButton, EditLockNote, then ReplaceBox. ReplaceButton is simply appended with Add, so it lands after whatever else the bar holds, detached from the box it acts on. Each control is also a separate child of the bar, so the bar can lay them out apart.

Reordering the inserts would still leave separate children. Instead I'll remove ReplaceBox at its index and put a horizontal StackPanel there holding EditToggle, SaveButton, DeleteLinesButton, ReplaceBox, ReplaceButton and EditLockNote, in that order. ReplaceBox must leave the bar before it joins the new panel, because a control can't have two parents. I still need to check that the other controls have no parent yet. The ShowOnDisabled tooltip loop needs no change. A test should confirm that the group sits at the box's old index, that the child order is as listed, and that ReplaceButton directly follows ReplaceBox.